In the personal tool input editor, when an input's selection changes and its saved default is not among the combo box's loaded choices, the combo box ends up showing nothing and the default seems lost. The default should stay visible and selected instead.

Today, when I refresh an input in the `PersonalToolInputEditor`, the `ComboBox` case looks up a `DynamoInputChoice` in the combo's `ItemsSource` whose `Id` and `DocumentKey` match `input.SelectionId` and `input.DocumentKey`. It assigns the result straight to `SelectedItem`. If the loaded list doesn't contain that choice, `FirstOrDefault` returns null, and the selection is cleared even though the input still carries a `SelectionId`. The DynamoVault window's editor handles this by showing a missing default as a one-item list when it builds the editor, and it is being given the same handling on selection change. Probably this editor's build path does the same, which is worth a check. I'll match it here so both paths agree.

When nothing matches, the kind isn't `CustomSelection`, and `SelectionId` is non-empty, I build a choice from the input's `SelectionId`, `Value`, `DocumentKey` and `SelectedIndex`. I set the combo's source to a list holding just that choice and select it. Custom selections and empty ids still clear as before. A test should check that a stored default absent from the list stays selected with the right name. It should also check that an empty `SelectionId` still leaves the combo with no selection.